The engine code that reads the directory settings, pulls the FINESS number from an RPSS file and reports progress steps is hard to read and maintain. Variables holding the configured working and backup directories have names that suggest system drives. The FINESS number is cut from the first RPSS line using bare offsets. Progress messages are referenced by meaningless ordinal names that say nothing about the step they describe. I want this code to say what it means, so that someone changing the RPSS format or the progress steps can do so without guessing. Behaviour must not change.

Today the directory recalculation reads two values from whichever settings file exists, the all-users one first and the per-user one otherwise. It reads the US_ key into `uppersystemdrive` (or `uppersystemd`) and the DS_ key into `lowersystemdrive` (or `lowersystemd`). If the second value is empty it calls `PathRegistry.RecalculeRepertoire` with one argument, otherwise with both. These are not drives at all. The first is probably the working directory and the second the backup directory. So I'll call them `repTravail` and `repSauvegarde` in both branches. Each pair is declared inside its own `if` block, so using the same names in both branches doesn't clash.

The two branches differ only in which file they read. I could fold them into one helper that takes the file path. But this pass is about readability with no change in behaviour, so I'll keep the structure and just make the names match in both blocks. That makes any later merge obvious.

In the FINESS extraction, `ligneRpss.Substring(3, 9)` hides what 3 and 9 are. I'll point it at named values, `Constants.FormatRPSS.numeroFinessPos` and `numeroFinessLng`. That puts the RPSS layout in one place instead of as literals in the engine. The values must be exactly 3 and 9. Otherwise the number written to the ini under PARAMETRE/NOFINESS will shift, so I need to check those constants before relying on them. The rest of that block, the read and the `iniParam.Ecrit` call, stays as it is.

The progress messages come from `AppBootstrap.ConstantStrings`. In the other file those fields are renamed from ordinal names (`FifthSegment`, `SixthSegment`, `EighthSegment`, `NinthSegment`, `EleventhSegment`, `TwelfthSegment`) to names that describe the step. The static constructor still builds each from the same prefix plus the same `StringTable.GetString` index as before. So here I only swap the references. `RechercherDifferences` uses `MessageGenerationComparaison`, `MessageImportComparaison` and `MessageComparaison`. `ReExportEtRapport` uses `MessageAnonymisation`, `MessageRapports` and `MessageSauvegarde`. The rename also shows a quirk of the old names: the report step used the twelfth segment and the backup step the eleventh, in that order. Mapping by meaning avoids getting those two crossed. Each message index stays tied to the same `EtapeMoteur` value, so the text shown for each step is unchanged.

Since the fields are renamed rather than aliased, every other reference to the old names must move at the same time, or the build breaks. Other places probably use `FirstSegment` through `FourthSegment`, `SeventhSegment`, `TenthSegment` and `BasePrefix`, and I still need to search the project for them. The field definitions are outside this file, but any remaining use of an old name will fail to compile, which is the check I want.

For tests, I want to pin down three things. First, both settings-file branches still call `RecalculeRepertoire` with one argument when the backup value is empty and two otherwise. Second, the FINESS read from a sample RPSS first line is the nine characters starting at offset 3, the same as before. Third, each `Suivi.Renseigne` call still pairs the same step with the same message text it had before. A test comparing the message strings for the rapport and sauvegarde steps would catch a swap between those two.